When a file runs with more than one time segment, the report's summary Flows table does not show each traffic stream's flows over the whole modelled period. Each summary row should be its segments' flows combined by the schema's time aggregate for flows (their mean), in every flow column, so that the summary agrees with the segment tables and with how results are combined.

The recalculator fills random flows when asked and then moves on to the lane analysis status text. Nothing in it gives the summary (segment 0) Flows object of each stream the combined values of the real segments, so the summary row holds whatever was there before. ResultsCalculator already combines results across segments with the totaliser in Time mode. Rather than averaging by hand, I'll do the same for flows: for each stream from GetAllTrafficStreams, call DataTotaliser.TotalChildren with the Flowss whose AttTimesegment is above 0 as children and GetFlowAt(0) as the parent. That way the schema's aggregate decides how each field combines. It has to run after FillRandomFlows so random flows are included. It applies only when NumberOfTimeSegments is more than 1. I'll turn UpdatesEnabled off while writing and back on afterwards.

For the test, I'll pull the two-segment run and the report helpers in ReportTests out into shared Friend methods. Then I'll assert that each summary row's flow column in the per-minute units (PCU/min, veh/min) equals the mean of segments 1 and 2 divided by 60, formatted to two decimals.